Downloads served through the shared file-download helper come out with garbled names when the file name has Chinese characters or spaces. The extended filename* value is percent-encoded a second time. Browsers should save the file under its real, readable name.

At the moment FileResponse overwrites its fileName parameter with WebUtility.UrlEncode(fileName), with "+" swapped for "%20". That encoded string goes into ContentDisposition.FileName, which is right for the plain filename fallback. The same reassigned variable then goes into FileNameStar. FileNameStar probably applies its own RFC 5987 encoding, so the value is encoded twice. A browser that prefers filename* decodes it only once and ends up with literal "%E9..." sequences or "%2520" in the saved name.

My fix is to leave fileName untouched and keep the encoded form in its own local. FileName gets the encoded copy and FileNameStar gets the raw name. I don't want to drop either header parameter, because older clients still read only filename. A test should check two things for a name with Chinese characters and a space: FileNameStar holds the original string, and FileName holds the percent-encoded form using %20, not "+".